The web service hard-codes the same special values in many places. The house vendor id "COMPANY", the new-record placeholder "0000000", the '╕' separator in combined id replies, the "-1" new work order number, the permission numbers passed to ValidateAction, and the date format strings are all typed out as literals in every file that uses them. A typo or a change in one spot can silently break matching or the replies clients split on. Each of these values should have a single, named definition that every part of the service uses, while the behaviour stays exactly as it is today.

The vendor code has several of these literals. CompanyAsVendor builds a Vendor whose VendorId is "COMPANY". GetVendorById returns that vendor early when the id is "COMPANY", so the table is never queried. The reader-based path does the same when SuppID is null or equals "COMPANY". The methods that return a vendor and customer link glue the two with '╕', and the message for linking an existing customer joins its text, VendorId and the customer id with the same character. The customer link check treats an empty CustId or "0000000" as no link. Parts, the vendor service, the work order save path and Vehicle repeat the same values on their own.

The cause is duplication, not a logic error. Clients split these replies on '╕', and "COMPANY" has to match between the part reader, which stores a null SuppID as "COMPANY", and the vendor lookup. When every copy is typed by hand, nothing keeps them in step. I'm putting each value once in the shared Globals class and referring to it everywhere: CompanyVendorId, IdDelimiter, New7CharObjectId, NewWONumber, WritePermission, DeletePermission and the date formats. A per-class constant on Vendor would fix only one file, while Parts and Vehicle need the same values. An enum for permissions is a bigger change than this needs.

The risky part is type. '╕' is a char today. In expressions like VendorId + '╕' + CustId the string on the left drives concatenation, so a string or char constant gives the same result. I should still check that no site starts with two chars, because char plus char is integer addition. The long message line begins with a string literal, so it is fine. ValidateAction currently takes 1 for write and 3 for delete, so the new constants must keep those exact numbers. The "MMyy" and "yyyy-MM-dd HH:mm:ss" strings must stay byte-for-byte the same, because TruncateAndFormatInfo parses "MMyy" back. The comments that quote "COMPANY" and "0000000" can stay, since the values themselves don't change.

Tests should pin the wire format. A linked vendor reply should still be VendorId, '╕', then CustId. GetVendorById("COMPANY") should return the shop vendor without a query. A null SuppID on a part should map to "COMPANY". A vendor with id "0000000" should still go down the new-save path.